Loading bars from the QUIK terminal over a named pipe can fail when a message reaches the reader in pieces rather than all at once. The loader should read every message correctly no matter how the bytes are split across writes, and tests need to prove this.

The pipe reading helper in NamedPipeDataProvider does a single pipeClient.Read for nCount bytes and treats the result as the whole message. A pipe can hand back fewer bytes than asked for, so a bar split across two writes gets parsed from a partly filled buffer. The fix is to keep reading until nCount bytes arrive or Read returns zero. To prove it, the test terminal helper needs a way to serve one payload in two Writes. It writes the bytes up to splitAt, flushes, sleeps briefly, then writes the rest. The pause is there so the reader most likely gets the first part alone, as it would on a real pipe.

The test picks splitAt inside the first bar, at the header length plus 14, so the break lands mid-message and not on a boundary. It then checks that both closes, 3 and 4, come through. I add this as a new static method next to ServeRaw and reuse the private Start method. Changing ServeRaw itself would alter every test that already depends on it.